In the transcendence popup, the check for whether the player has enough currency always reads the currency type from system variable 5004, even for enchant. The button setup uses 5008 for enchant. The affordability check should look at the same currency the button shows, so enchant attempts are judged correctly.

The check loads `data` from system variable 5004 no matter which type is active. It casts `data.value` to `WealthType`, reads the user's goods of that type, and compares that amount with `data2.value`, the cost pulled from `num3`. The comment already in the code says that SetButton uses 5008 for enchant. So when `currentType` is `Transcendence_Type.ENCHANT`, the check compares the cost against the wrong currency balance, and the player can be blocked or allowed incorrectly. I am choosing the key by `currentType`, using 5008 for ENCHANT and 5004 for everything else, as SetButton does. I will also reword the comment so it no longer describes the mismatch.

The cost lookup through `num3` and the null guards stay as they are. If 5008 were missing from the table, the null check would skip the insufficient-funds branch, which is the same behavior as before for a missing entry. I still need to confirm that SetButton picks its key from the same `currentType` condition. A test should cover an enchant attempt where the player has enough of the 5008 currency but not enough of the 5004 one, and that attempt should pass the check.